Overlapped USB reads in the diagnostic tool can crash or corrupt memory. When a read times out or is cancelled, the code cancels I/O and returns immediately, while the kernel may still write into the OVERLAPPED structure and the managed read buffer. A read that fails outright is also treated as pending and waited on. Reads should finish cleanly, and bytes that arrive before a cancel should be kept.

Today the read path allocates tmpbuf, creates an event, and calls Parser.ReadFile with tOverlapped. Any false return is treated as pending and goes to WaitForSingleObject. On timeout, if CancelFlag is set, CancelIo is called and tLength is zeroed at once. The earlier loop near the top does the same thing: CancelIo and then zero. CancelIo only requests cancellation. Until the operation completes, the driver may still own tOverlapped and the buffer. The GC can also move tmpbuf during the wait, because nothing pins it. That is the probable source of the random corruption.

My fix pins tmpbuf with a GCHandle and frees it right after the wait branch, even when a timed-out read with CancelFlag false is still unfinished. After every CancelIo I call GetOverlappedResult with bWait true, which blocks until the kernel releases the structures. In the cancel branch, its out length keeps any bytes that arrived before the cancel, and I zero tLength only if it fails. When CancelFlag is false there is no cancel, so the length stays zero as before. I would rather wait on the result than skip the cancel, because skipping it leaves the read outstanding. I also check the last Win32 error, and only 997 (ERROR_IO_PENDING) goes on to the wait. That probably depends on the ReadFile import having SetLastError enabled, which still needs a look. A test should cover a timeout with cancel and a partial transfer, and no crash under GC pressure.